The anchor loops in the test-writer strategies copy the loop counter into a throwaway local (`ii`, `index`) and then use only that copy. It adds noise and hints at a capture concern that does not exist. The loops should read plainly with identical generated output.

In the EOTA strategy, the loop over `calculation.SelectedRail.Anchors` copies `i` into `int ii` on every pass. It then uses `ii` for the "#region Anker" label, for indexing `anchor`, and for the emitted `Anchors[...]` line. The ETAD strategy does the same thing with `int index`. That copy pattern is usually there to protect a loop variable captured by a closure. Here every use is immediate: string interpolation, `string.Format`, and direct indexing, so no lambda captures it and the copy does nothing. I will use `i` directly in both files rather than renaming the copies, since one name for one value is clearer.

The label stays 1-based (`i + 1`) and the index stays 0-based (`i`), so `Anchors[0]` is still "Anker 1". The generated test text must be byte-identical. A test should generate output for a rail with several anchors and check that the region labels and indexer values match what the strategy produced before this cleanup.